Drawing a line chart's point markers creates a new GDI+ brush for every point, and never releases it. On charts with many points, or ones that are redrawn often, GDI handles pile up until the finalizer runs. Markers should release their brushes right after drawing, and look exactly as before.

In the marker loop, each point is drawn with a SolidBrush created inline inside the FillEllipse call. That happens in both branches: the white marker sized by the integer line width, and the small 2×2 dot in the outline colour of series i that is used otherwise. Neither brush is ever disposed. Since this runs once per point per series, and per 3D layer, that is a lot of unmanaged brushes left to the finalizer. The other chart classes are getting the same cleanup, with using blocks, explicit Dispose calls, or stock Brushes.

For the white marker I could use Brushes.White, as the pie code does. To keep the two branches alike, I will wrap each brush in a using block named MarkBrush. That suits the coloured dot, whose colour changes with i. Geometry and colours stay as they are, so the output should not change. A test should check that the rendered markers are pixel-identical to before, and that repeated renders do not increase the GDI handle count.